On the sign-in page, three things go wrong. The "download complete" text follows the page's own update counter, not the number of attendees fetched. The demo progress bar gets a raw count instead of a fraction. After the no-internet alert, barcode scans stop being handled. All three should behave correctly.

In the download progress handler, the completion check compares `Downloaded` with `App.DataContext.CurrentEvent.TotalData`. `Downloaded` looks like the page's step counter, so whether "download complete" appears depends on how many updates have arrived, not on how much data came in. The local `downloaded` is the fetched count. It is already used for the percentage, so the check should use it too. Another page has the same counter check and needs the same fix. In the demo loop, `progressBar.Progress` is set to `totalDownloaded`, which grows by 450 each pass. Progress expects a value from 0 to 1, so I'll divide by `totalToDownload`. The types of those two still need a look, to make sure the division is not done in integers and truncated to zero.

The barcode path is different. When `IsInternetAvailable` is false, the handler shows the alert and returns. The scan handler was probably unsubscribed earlier in this method, so after the alert nothing is listening to `App.BarcodeScanned` any more. I'll re-subscribe `BarcodeScanCallback` before returning. I need to check that this never leaves the callback attached twice. A test should show the completion text once all `TotalData` attendees are fetched, a demo bar that reaches 1, and a second scan that still works after the offline alert.